The quest page of the memo menu does not work yet. There is no list of the quests the player has taken on, so the screen cannot show them, move a cursor or page through them, and choosing a quest shows nothing about it. Main quests and sub quests should each list only the quests already accepted, in the usual order, with a description popup and sensible back-key behaviour. The script command that should pop up an item's two-line description also does nothing. Quest progress and item hints need to be readable in game.

`menu_quest_init` already exists: it sets `show_quest` from `selSys` and `sftKeyChg`. But the pieces a quest page needs, namely building the list, handling input, drawing and going back, are not there. The script command that opens an item description window is also missing. I want these to follow the shapes the other memo and item pages already use, so they can go into the same menu stack.

For the list I reuse `have_item_list` and `have_item_list_max`, as the item pages do. That way `item_list_draw2` and `item_csr_ctrl3` work unchanged. `quest_narabi_tbl[mode]` gives the order: mode 0 is main quests, 1 is sub quests. A quest counts as accepted when `scr_flg[400 + q]` is non-zero. The table also holds section numbers from 2500 upward, and those must never become entries, so I skip `q >= 2500` and negative values. I also skip any index past the end of `scr_flg`, and I return an empty list if `mode` falls outside the table. The list is rebuilt from the flags every time rather than tracked incrementally, so it cannot drift from the save data.

Input uses two columns and six entries per page, with screen keys 19 to 24 for direct taps. When the held-key mask 2249 is clear and one of those tap bits fires, `get_sc_key_idx` minus 5 plus `itemIdxSta` should give the tapped slot. That offset is probably right, but I still need to confirm where `get_sc_key_idx` starts counting. Tapping the entry that is already highlighted counts as confirming it. Tapping another valid slot moves the cursor with the move sound. Otherwise `item_csr_ctrl3` handles the cursor. Confirming sets `selCurPos` to the chosen index, and that opens the description. While the description is open, the only input is select or `_KEY_DIR_0`, which closes it. This keeps list input from leaking through the overlay.

Drawing shares the menu window and only shows a page indicator when there are more than six quests. The description overlay darkens the screen, shows the name from `quest_name_tbl` and each line of `quest_setumei_tbl[q]` through `get_quest_setumei_chg`, and claims the whole screen as key 14 so a tap anywhere closes it. I check `selCurPos` against the list length and the table lengths and null-ness before indexing. A stale position or a short table then skips the overlay or text instead of throwing. The back handler closes the description first and only then returns to the tab by clearing `selOptSta`. One back press should never drop two levels.

For the script command I choose not to write a separate window. I use the shared `dialog`/`dialog_ctrl`/`dialog_draw` path, which already darkens the screen, draws `diaStr` and `diaSubStr`, and closes on a key after a short delay. The two lines come from `item_setumei_tbl[id*2]` and `[id*2+1]`. I set `diaSubStr` and `dialogFlg = 2` before calling `dialog`. A negative id or `cnt <= 0` closes the dialog. An id whose second line is past the table end is ignored. The `ofx` margin goes unused because the dialog is always centred.

Tests should check that the list keeps table order, leaves out unaccepted quests, section numbers and out-of-range indices, and comes out empty for a bad mode. They should check that confirming, or tapping the highlighted slot, opens the description, and that select or `_KEY_DIR_0` closes it. Back should close the description before it leaves the tab. For the script command, a negative id should close the dialog and an out-of-range id should change nothing.